KITT has no Super Silent/SSC-style ability yet that the player can trigger from the keyboard. Pressing the configured SSC key should activate it once it is ready, and it should then go on a short cooldown before it can be used again, much like the other timed vehicle features.

The constructor already starts several timers: TMenuTick at 100 ms, TransformTimerTick at 500 ms, and CamouflageTimerTick at 10 ms. The key handler responds to camouflage input by setting CamouflagColor from NearestColor(), but it does nothing for an SSC key. I want the feature to start available, so I set SSC and sscText to true at construction. I also start SSCTimer at 1000 ms so that sscTick can count down in whole seconds. This fits the existing timer pattern better than checking elapsed time inside the key handler.

When SSC_Key is pressed and SSC is true, I clear SSC and set sscTime to 10. Holding the key or pressing it again during the cooldown then does nothing. Other pieces still need wiring. SSC_Key has to come from configuration. sscTick must decrement sscTime, restore SSC when it reaches zero, and probably drive sscText for the on-screen display. A test should check three things: the first press is accepted, repeat presses are ignored during the countdown, and the ability becomes ready again after about ten ticks.